In the endless-mode fight script, the system lookups through the generic CGameRoot.GetGameSystem<T>() still carry an "as" cast to the same type. The casts add noise and suggest the call returns a base type when it does not. The wanted outcome is tidy code with the same behaviour.

In EndlessFight, m_ResSystem and the local tankRoleSystem are both fetched with CGameRoot.GetGameSystem<ResCtrlSystem>() and GetGameSystem<CTankRoleSystem>(), each followed by "as" the same type. The argument and the cast name the same type, and the cast is only redundant if the generic returns T. Before dropping it I should confirm the signature returns T and not a base CGameSystem. If it does return T, the "as" never changes the result: it can't produce null from a non-null value, and a null result stays null either way. Removing it leaves behaviour unchanged, including the later GetTankRoleInfoByID call and the null check on db.

This is part of a wider cleanup of redundant casts. Elsewhere I'm dropping int casts on fields that appear to be int already, such as iID, iRoomID and iItemNum, and the ClipType cast on the ternary. No new test is needed. The project compiling and endless mode still loading its resource and tank-role systems is what confirms it.